Spending power twice in quick succession lets the player overspend. After one cost is paid, the bar runs down over 1.5 s, and during that time a second cost is still checked against the old, untouched total. A second spend that should be refused therefore goes through. Separately, the countdown text switches to hours at 2400 seconds (40 minutes) and divides by 2400, so waits under an hour read as hours. Both need fixing so the shown and checked values are correct.

Right now `ReducePower` starts a `DOTween.To` whose getter reads `curPower`, but the setter only writes `changeLabel` and `changeSlider`. `curPower` itself only drops in `OnComplete` via `curPower -= value`. For 1.5 s the real total is stale, so a second reduce compares against it and passes. Deferring the subtraction was meant to keep any `AddPower` made mid-tween. I can keep that by subtracting at the start instead: save `lastPower`, set `curPower = changedPower` immediately, and tween the UI from `lastPower` down to `changedPower`. Any `AddPower` during the run then adds onto the already-reduced `curPower`, and `RefreshSlider` in `OnComplete` shows it. The bar may show a slightly low value until the tween ends, but the stored number stays right. A test should start at 8, reduce by 5, then check that a second reduce by 5 returns false. It probably raises the confirm panel, which the test has to close. After running the engine past 1.5 s, it should check `curPower` is 3 and the label reads "3/100", then reset power.

In the time formatter, the minutes branch currently stops below 2400 and the hours branch divides by 2400. I'll use 3600 in both places, so anything under an hour shows minutes and seconds. Rounding still means 3600 through 5399 give only the bare unit text, and I'll update the comment to say so. Another test that splits output on the title's save button probably needs a look too, since the screen flow around it may have shifted.